The activities subscribe and unsubscribe their event handlers in OnResume and OnPause with explicit `new EventHandler(...)` and `new EventHandler<AdapterView.ItemClickEventArgs>(...)` wrappers. This is verbose and noisy. The wiring should use plain method-group syntax throughout, and behaviour must stay exactly the same.

In the channel list activity, OnResume attaches OnListItemClicked to mListView.ItemClick and OnBtnSortListClick to mBtnSortList.Click. OnPause detaches them. Each handler is wrapped in an explicitly constructed delegate, and the login activity does the same for mBtnLogin.Click. Method-group conversion produces an equivalent delegate. Removal with -= compares delegates by target and method, not by instance, so unsubscribing in OnPause still takes off the handler added in OnResume. Balanced subscription across pause and resume cycles is unchanged, and no duplicate handlers pile up.

I am not switching to lambdas. An inline lambda can't be unsubscribed reliably unless it is stored in a field. Method groups keep the symmetric += and -= pairs intact. Other activities probably use the same wrapper pattern and should be converted too. A test could pause and resume an activity several times and check that one click fires its handler exactly once.